The race HUD script in RaceUI is hard to follow. The start-light sequence tracks its position with a field called only `i`. The timer and time-string code add needless steps: a redundant `ToString()` on a value that is already a string, and a temporary variable used only to be returned. Tidy these for readability without changing how the HUD looks or behaves.

Today `SwitchLights` waits one second, then checks the class-level field `i`. If `i > 2`, it hides `startLights` and calls `raceManager.EnableAllCars()`. Otherwise it activates `lights[i]`, increments `i` and restarts itself. A field named `i` reads like a loop counter, and nothing tells you it is the index of the next start light to switch on. So I'm renaming it to `currentLight`, keeping its initial value of 0 and the `> 2` threshold exactly as they are. Because the coroutine is restarted by the string "SwitchLights", the method name itself must stay.

The field is private and only these spots use it, but I should still grep the project in case anything else refers to `i` in this class, because a loop variable in another method would hide the field. In the timer update, `timerFormatted` is already a string, so assigning it directly to `textTimer.text` is equivalent. In `GetTimeString`, returning the `string.Format` result directly removes a throwaway local. None of this should change output, so a quick check is enough. The countdown should still light three lights and then enable the cars. The timer text should show the same MM:SS wrapping, and `GetTimeString` should still format the same way.